The mass report prints wrong data in several places. When a from and to date are both given, records dated on the "to" day are missing. A Status query value of "null" is treated as a real status and filters out everything. The row labelled "Remark" shows the tester's name, not the test's remark. The customer line runs the name and address together with no separator. The report should include the whole final day, ignore a "null" status, show the actual remark, and separate name and address with ", ". Customers rely on this report, so these errors matter.

I start with the date filter, which is used in two query builders. After the to-date is set, I add one day to it and append "ChallanDate <=" that next-day value, so the whole final day is covered. But when both dates are present, a second block runs afterwards. It appends "ChallanDate >= fromdate and ChallanDate <= todate" using the raw strings through SqlText. That second upper bound is midnight at the start of the to-date, so it overrides the generous bound and drops records from that day. The fix is to delete that redundant block in both builders and keep the day-extended bound. The from-date lower bound probably already comes from its own earlier condition. I still need to check that, because removing the combined block must not lose the lower bound when both dates are set. The range should behave the same whether one date or both are supplied.

Next, Page_Load checks the Status query string against the empty string twice. The second comparison was clearly meant to be "null", as the neighbouring parameters suggest. The comment about CustID says a value of 0 is set when the query string is empty or "null". Because of the slip, a literal "null" from the client passes through as the status and becomes a filter. Changing the second comparison to "null" means status keeps its default in that case. A missing parameter yields null from Convert.ToString, so that path does not skip the assignment.

The Remark cell in both custom-report renderers calls getTesterName(testid, testtypeid). Even the comment beside the first one admits the mismatch between the label and the value. I will call getTestRemark with the same arguments instead. I need to confirm that helper exists in this class with that signature and returns a string. HtmlEncode stays around the value. An empty remark will give an empty bold cell, the same as an empty tester name does today. I am not changing the label or the column span.

For the customer line, the address is appended straight after the name. I will insert ", " between them, and only inside the existing check that the address is non-empty. So a customer with no address still shows just the name, with no trailing comma. If the name is empty and the address is present, the line would start with ", ". I will leave that as is unless that case turns up in real data. I will also update the comment to describe the new format.

Tests should cover these cases. A record timestamped during the to-date must appear when both dates are given. A record on the following day must not appear. Passing Status=null must return the same rows as omitting Status. The Remark cell must show the stored remark, not the tester's name. A customer with an address must print "Name, Address". A customer without one must print just the name. Both report code paths need the date and remark checks, since each carries its own copy of that logic.